Several methods use a local named just `flag`, which hides what it means. In the NFA panel's sector row, the bool read from ExtraData and passed to setStringValue should have a name saying what it controls, so readers don't have to trace the call.

The sector row takes a local `flag` that starts true and is overwritten by casting context.ExtraData to bool when ExtraData is non-null. It then goes as the third argument of setStringValue for the kNFASector property. The three text rows after it pass a literal true in that position. I read that parameter as the row's read-only setting, so I'm renaming the local to bSectorReadOnly. I still need to check this against setStringValue's signature so the name doesn't mislead.

This is a rename only. The null check, the cast, convertRangeToString and the call order all stay exactly as they are. A non-bool ExtraData still throws, and the local's default stays true. I'm doing the same for similar `flag` locals elsewhere, such as constructed, bReversed and bFamilyFileMissing. Any existing test of the NFA panel should pass without changes. It could pin down that the sector row takes its third value from ExtraData and falls back to true when ExtraData is null.